When the service is stopped while a client is still connected to one of its named pipes, the process does not end. Under Mono it can hang after the stop, and the test harness has to kill it. Stopping should end the process cleanly with exit code 0, even with a connected client. The debug log should stay intact while the process shuts down.

Today OnStop goes straight to close_led() and the rest of the shutdown. It leaves _timer running and never stops the pipe servers in _pipeServers. A pipe thread blocked in a read for a connected client keeps the process alive, which is probably why the harness comment says a service with a pipe client may not exit after OnStop. I stop the timer first, so no new tick begins work mid-shutdown. Then I call Stop() on each pipe server, which should break the blocked read. I still need to check that the pipe server's Stop actually unblocks a pending read and does not throw under Mono. Killing the process from outside would only hide the bug.

Once the pipe threads and the timer wind down at the same moment, they can all log together. The log writer opens the day's file in Append mode without any sharing, so concurrent writers can collide. I guard the open, write and close with a private lock object instead of leaving it to chance. The test should connect a client, stop the service, and assert that ExitCode() is 0 within its wait and that the log stays empty.